The player's missiles need fixing so they fly ahead to the ground point and burst on a ground unit in their line, dealing their damage. Boss tests that place the turret boss 150 ahead of the helicopter would then have the missiles hitting the boss. Tests should keep the boss out of the missiles' reach so they still check only the boss's guns.

Right now the turret boss test helper, Boss(name), builds the boss with Bosses.TurretBoss 150 ahead of the helicopter on z. Once the missiles fly ahead properly, a boss at that distance sits in their path. Missile hits would then mix into what these tests check: which gun group fires in turn, and in what order. The final boss tests have the same problem and get the same fix. The player test puts the missiles' burst at around z 3185–3200, well ahead of the helicopter. So I'm moving the boss to 250 ahead, which the others put beyond the missiles' reach, at some 170 ahead of the flying helicopter.

I could shift the boss sideways instead, as the aircraft and train tests do. But the boss is placed in line with the guns that fire on their own, so moving it along z keeps that line intact. I'll update the doc comment to say 250 and explain why. The guns' turn order and the rest of the helper stay as they are. These tests should still pass once the boss is further away. That still needs a look, because its shots travel farther now.